Several fields on this page have descriptive names that mislead readers. hiddenReferralOu, hiddenReferralScGuid and the other "referral" controls actually belong to the requisition (rfh) screen. The names should describe what the controls hold, with no change in behaviour or control identities.

In the value-setting switch, the control key "hdn_rfhou" routes to hiddenReferralOu under the identity "hdnhdn_rfhou". The key "hdnhguidrfsc" routes to hiddenReferralScGuid under "hdnhdnhguidrfsc". The "rf" in these control names seems to stand for the requisition context, not referrals, so the field names send readers to the wrong concept. I'm renaming the field in this switch to hiddenRequisitionOu. For the rfsc guid I'm not sure what "rfsc" expands to, so I'm using the literal hiddenGuidRfsc rather than guessing another descriptive name. The string identities stay exactly as they are, because the runtime and the client-side XML depend on them.

This is a field rename, so every reference has to move together. That covers the declarations and constructors, SetIdentity registration, ClearAll, the control lookup switch, and the RenderAsXML calls. The related button, links and section move to "requisition" names too, and the doc comment that cites hiddenReferralOu needs its example updated. The compiler will catch any code reference I miss, but not the name cited in the doc comment. A test should confirm that each control string still resolves to the same object and that setting "hdn_rfhou" and "hdnhguidrfsc" still stores the value under the unchanged identities.